Parcel shapefile export writes a curved boundary course as a straight chord between its end vertices, so curved lots lose area and shape in GIS. The exported polygon should follow the arc closely enough to represent the parcel faithfully.

Right now ParShapeWrite builds each ring by walking the parcel polyline's vertices with GetPoint3dAt, from 0 to NumberOfVertices - 1. A polyline vertex carries a bulge, but the loop ignores it, so an arc segment collapses to its chord. The summary says so openly: a curve course is written by its end vertices. Any lot with a curved course comes out wrong in the shapefile. I would rather not hand-roll bulge math in this writer. I plan to use SupExtEntity.Points with a default PointParms, which I expect to densify arcs at one point every 10 degrees, and then Closed(False, 0.0) to close the ring. I still need to check what those Closed arguments mean exactly. The doc comment must be updated to describe the new behaviour.

For the test, I want to pin down that the arc really bulges out. LotB's curved course reaches X = 350. A chord-only ring would probably never hit that, so asserting that the maximum X of LotB's points is 350 to six places catches a regression back to end vertices. The existing check of LotA's area should stay.